The asset-cancel button in the option select screen is wired up with a hard-coded id of 10000, and a comment warns that this number must match the cancel entry of the button-id enum. That is fragile. The button's id should follow the enum automatically, so that renumbering the enum cannot quietly break cancel handling.

Right now the loop attaches ButtonMessage to each child from eObjects.BUTTON_START through BUTTON_END using the index itself as the id. The asset-cancel button is then attached separately with the literal 10000. According to the comment, receiveButtonMessage casts the incoming id straight to eButtonId, so the literal only works as long as eButtonId.BUTTON_ASSET_CANCEL happens to equal 10000. If anyone edits that enum, the cancel button will send an id that maps to the wrong value or to no value, and nothing will flag it at compile time.

The simplest fix is to pass (int)eButtonId.BUTTON_ASSET_CANCEL directly. Then the compiler keeps the id and the enum in sync, and the warning comment is no longer needed. Behaviour stays the same while the enum value is still 10000. I should still check that no other code compares against a raw 10000. A quick test is to press the asset-cancel button and confirm that receiveButtonMessage takes the BUTTON_ASSET_CANCEL branch.